The honor ranking tab code is hard to read because its loop locals carry generic names: each list element's honor component is called "component" and the loop counter is "num". Anyone maintaining the personal and clan honor lists has to work out what these variables mean. The locals in those loops should get descriptive names so the code reads clearly, and the tab's behaviour must stay exactly the same.

There are three loops in GUIRankTabMyHonor that walk child transforms. One goes over _botList after the battle map scene has loaded. One goes over _topList when the personal honor is refreshed. The last goes over _botList again when the clan info is rebuilt. Every loop fetches a GUIRankMyHonorElement or GUIRankClanHonorElement from the item and calls init(this) on it. In the two refresh loops an int named num is also incremented, and nothing after that appears to read it.

This is purely a readability task, so I'm renaming only. The fetched component becomes element and the counter becomes count. I thought about removing the counter altogether, since it probably has no reader. Deleting it would still be a behavioural decision, though, and I'd want to check that first, so for now I keep it with a clearer name. I'm also leaving the `base.transform.Find` calls, the moveTop(Vector2.zero) resets and the handler unsubscription as they are, because changing them would go past a rename.

The risk is low. Each variable lives only inside its own method or loop, so it can't clash with a field or with another method. I do need to make sure the new names don't shadow anything already in scope there. I don't expect other files to need changes. No new test is needed beyond checking that the project compiles and that the honor tab still fills both lists and resets scroll positions as it does now.